Several private helpers in the job-editing view model have names that do not say what they do: the marker-selected helper actually fills asset details from a found location, and the "asset selected parent" helper looks up the selected asset's parent. These should be renamed to describe their behaviour, so readers of the code are not misled.

The first helper takes a LocationDetail, an assetUpdatedAlready flag and a MapMarkerType. It returns true only when the location details count as fully entered, and it may rewrite the carriageway and chainage of the location passed in. Its name, TryMarkerSelected, says nothing about filling asset details. The second helper returns null when SelectedAsset has no AssetParentAssetID, and otherwise produces an AssetWithContractRoad for the parent. AssetSelectedParent reads like a property or an event, not a lookup. I am renaming them FillAssetDetailsWithFoundLocation and FindParentAssetForSelectedAsset, matching the verb-first, descriptive names being adopted across the other EditJobViewModel partials.

Both methods are private to the partial class, so the rename reaches only call sites within EditJobViewModel. I still need to search every partial file for the old names and update each caller. The rename adds no overloads, so resolution stays simple. The parameter lists, bodies and return values stay exactly as they are, and no behaviour should change. A test should confirm that the build succeeds and that existing behaviour holds: the true/false result for fully entered locations, and the null result when there is no parent asset ID.